The combat power shown in the tower selection form drops when a hero type filter is applied, because heroes that are selected for battle but hidden by the filter stop counting. The combat power should always reflect every hero chosen for battle, whatever type filter is active. Switching filters should only change which heroes are visible, never the total power.

Right now RefreshTowers resets fightScore to 0 and then adds up power only inside the loop that marks grid cards as selected. It uses cards[i].GetTowerCardData().GetTowerFighting() for each visible card whose tower is in towersforbattle. Because that grid holds only cards that pass the cType check, a selected hero of another property type contributes nothing. The total depends on the filter, which the doc comment and inline comment even describe as intended. I want the opposite behaviour.

My plan is to keep the reset but move the summing into the loop over cardList, ahead of the cType filter. There I cast each card to TowerCard, and when towersforbattle contains its GetTowerId() I add GetTowerFighting(). The addition in the selection loop then goes away, or selected visible heroes would be counted twice. The as-cast with a null check covers owned cards that are not towers. One thing to check is whether towersforbattle can hold an id with no owned card; such an id would not be counted. I also update both comments. A test should select heroes of two types, filter to one type, and confirm fightScore matches the unfiltered value.